In the USB status handling, the two bytes that make up the MCU's raw temperature reading are held in a local called Vorsprung_var. The name is unclear and says nothing about the value. It should be named for what it holds, matching the other naming cleanups.

In the USB data handler, bData[2] and bData[3] are combined little-endian into an int named Vorsprung_var. That int is then passed to ConvertTemperature. The result is averaged with prevTemperature and shown in textBoxMCU_Temperature. The name is unclear and hides that this is the raw temperature reading. Other files are getting the same kind of fix: esult becomes result, bitToReomve becomes bitToRemove, and the CheckDouble parameter textbox becomes text.

I'll rename it to rawTemperature. "Raw" separates it from the converted Double temperature in the same block. The name is used at the declaration, the two assignments and the ConvertTemperature call, and all of them have to change together so the build still compiles. Behaviour stays the same: same bytes, same shift by 8, same conversion, same averaging and "f1" formatting. No new test is needed, but the displayed MCU temperature should read the same as before.